Slice deletion and negative end indices on the wrapped generic list behave wrongly. With a step of -1, the wrong block of items is removed. With other steps, the wrong items are removed once the list shifts after each removal. A negative end also resolves one past where it should. Deletions need to match the caller's slice semantics so that list contents stay correct.

The deletion routine takes start, length and step from the caller. When step is -1 it passes start and length straight to RemoveRange, as if start were the lowest index. For a descending slice, start is really the highest index, so the range has to begin at start - length + 1. For other steps the loop calls RemoveAt(index) and then adds step. With a positive step, each removal shifts the later items down by one, so the next original target is step - 1 positions ahead. The current loop overshoots. With a negative step, the loop moves toward items that have not shifted, so adding step unchanged is right. I'll apply the adjustment only when step > 0.

The end normalisation adds Count + 1 to a negative end, so -1 with 5 items becomes 5 instead of 4. It should add Count. The existing clamp to list.Count stays as it is. I'll rewrite the misleading comments too.

Tests should cover these cases. A step -1 deletion whose start is the top of the range. Positive steps of 2 and 3, comparing the result against the expected survivors. A negative step other than -1. Ends of -1 and -Count.